The solution no longer compiles: the shared helper class holding the logged-on database name and the mobile IP is now referenced from the wrong namespace. This file still points at the old location, so the build breaks. The values passed here must stay the same.

This initializer fills MysqlDB and MysqlAddress from RENSATIX.Entites.Util.DatabaseLoggedOn and RENSATIX.Entites.Util.IPMobile. Util now sits directly under RENSATIX rather than RENSATIX.Entites, so those fully qualified paths probably no longer resolve. Singleton stays in RENSATIX.Entites, so ModuleDistributeurActif keeps its current path. I will keep fully qualified names and point them at RENSATIX.Util. A bare Util inside namespace RENSATIX.Entites would depend on lookup order and could become ambiguous. Full qualification also matches how the rest of the codebase is being updated.

The same fix is needed elsewhere. Calls to Entites.Util and Entites.Methodes become RENSATIX.Util and RENSATIX.Methodes. References to RENSATIX.Singleton become RENSATIX.Entites.Singleton. Files where names like Produit, Facture or Parametre now clash between namespaces get using aliases. There is no runtime behaviour to change, so the main check is a clean build. A test should confirm that MysqlDB and MysqlAddress still receive the logged-on database name and the mobile IP.